The serial end-to-end test in SerialNfcTests still calls the described-ports listing, `GetSerialPortsWithDescription`, and expects its count in the logged line. We no longer want this test to depend on that call. It should still check that the page's plain `GetSerialPorts` result matches the system's port names. The open, write, receive and close round trip must stay covered as it is.

Today the page script logs one line: "ports", then the JSON of `sp.GetSerialPorts()`, then " described" and the length of `sp.GetSerialPortsWithDescription()`. The C# side asserts that the renderer output contains the `JsonSerializer.Serialize(SerialPort.GetPortNames())` text followed by " described". So the whole test hangs on the description call. It probably also fails if that call is dropped or changes shape, even though the serial round trip itself works. I will make the log line carry only the plain port list. The assertion then checks "[renderer] ports " plus the serialized names.

I keep the port-list check instead of deleting it. It is the only thing that ties the bridge's enumeration to what .NET reports. Without the trailing " described" the match is only a substring one. That is still strict enough: the JSON array closes with "]", so a different list will not match by accident. The rest stays as it is and the test should still pin it down: the missing-portInstanceId error, the 57600/parity/data/stop-bit open, "received pong", and the error after close. I still need to check whether any other test or page calls the described listing.